Signing in with e-mail and password ignores two-factor sign-in. A user who has turned on an authenticator app gets only the generic invalid-login error after a correct password. They should instead be taken on to enter their authenticator code, keeping the original return URL.

Today the login POST looks up the user and calls `PasswordSignInAsync` with no persistence and no lockout. Anything other than `Succeeded` becomes the localized "Account.Login.Invalid" model error. Once two-factor is enabled on a user, which the new store interfaces and the enable-authenticator flow now allow, the password check returns a result with `RequiresTwoFactor` set and `Succeeded` false. The code lumps that in with a wrong password, so the user can never finish signing in.

I am checking `RequiresTwoFactor` before the failure branch and redirecting to a `LoginWith2fa` action, passing `model.ReturnUrl` along so the final destination survives the extra step. That action and its view belong with the other strong-credential actions, so I am making `AccountController` partial and putting them in a separate file. A test should sign in with the password of a user who has an authenticator and expect a redirect to `LoginWith2fa`, not the error. It should then complete sign-in with a TOTP code or a recovery code.